Two title-screen builders each assemble the same menu by hand: the main button column with its labels, stage select with its numbered toggles and Back row, settings with the music and sound-effects rows and volume controls, the menu icon, and the RTA checkbox. The copies have already started to drift apart in style. Any fix to one has to be made twice and can be missed. The screens should be built from one shared definition, differing only in which main buttons they list. Names, label keys and layout must stay as they are.

The SexyTitle builder creates MenuItems, StageSelectItems and SettingItems under the canvas. It lays out a five-button column (Start, StageSelect, Gallery, Settings, Quit) and labels each button from a parallel array of keys. It then adds the StageRow/StageSelectBack column, a ToggleGroup with two stage toggles at 780 + 120·i, 600 (the first one switched on), the three settings rows with their labels, two VolumeControls with value labels, the menu icon and the RTA toggle. The TitleController builder does almost the same work with four buttons, since it has no Gallery. It builds the stage toggles with Enumerable.Range where SexyTitle uses a loop, and it creates the menu icon inline inside the Wire call. The two sequences make the same objects apart from the Gallery button and otherwise only read differently, so this is duplication that has already started to drift.

I'll move the construction into a shared helper that takes the canvas and the main button names, and returns a small Menu holder with the three group objects, the button/row/stage/settings lists, the volumes, the icon and the RTA toggle. A tuple would be unreadable with this many parts. Folding the wiring into the helper as well won't work, because the two controllers use different field names (_menuButtons against MenuButtons, _menuIcon against MenuIcon, and so on). So each scene keeps its own Wire call and just reads from the holder.

The separate label array becomes redundant if I derive the key from the button name: "Title." plus the name with "Button" stripped. That gives Title.Start, Title.StageSelect, Title.Gallery, Title.Settings and Title.Quit, the same keys the arrays list today. It also stops the two arrays from getting out of step with the button lists. The catch is that Replace strips every occurrence of "Button", so a future name with "Button" in the middle would get an odd key. I'll note the naming rule in the doc comment so callers know the labels follow the names.

Edge cases need some care. In the TitleController scene the icon was created after the RTA checkbox; in the helper it comes before. That should only change sibling order among canvas children, and since these are placed explicitly it is probably harmless, but it still needs a check. That scene also scales the canvas to 0.5 before building the menu. The helper receives the canvas after that, so the scaling still applies. The Version label and the lap split are still made by each scene outside the helper, at the same point in the Wire arguments as before.

Both builders will call the helper, and the TitleController one changes alongside this. SexyTitle still calls VolumeButtons with the settings group, the volumes and its two volume callbacks. Both scenes still register the RTA click handler through Host.Clicks, now via menu.Rta. The TitleController builder does not call VolumeButtons today, and I'm leaving that exactly as it is. Other builders elsewhere that hand-roll a similar menu still need a look to see whether they should use the helper too.

A test should build both scenes and pin down what matters to behaviour. The object names should be unchanged: MenuItems, StageSelectItems, SettingItems, each *Label, Stage1/Stage2, MusicVolume/SoundEffectsVolume, MenuIcon and RtaCheckbox. Each main button's label should resolve to the same localization key as before, Gallery included in SexyTitle and absent in the other scene. Stage1 should start on and Stage2 off, in one toggle group. Each controller's serialized fields should point at the same objects the holder exposes, and clicking the RTA checkbox should still reach RtaToggleChanged.